Three problems in the game UI need fixing. In the tip that shows three numbers, each number is placed using the wrong width, so none of them is centred on its own value. On the statistics screen, the count-up clock starts at the wrong value, so the first reveal is paced wrongly. And any rank beyond 6 offers "NextRank" when it should offer "Back".

In the tip case that fills `tipNum` with three values, such as `Player.Instance.plane.Atk * 10 + Player.Instance.plane.Hp`, each rect in `tipNumRect` is offset by `(tipNum + "").Length * 28 / 2`. `tipNum` is an array, so that string is the array's type name, not a number. Every label gets the same fixed shift whatever its value. The fix is to index each entry, `tipNum[0]`, `[1]` and `[2]`, so each label is centred by its own digit count. Writing a shared width helper would be overkill for three lines.

`st_cur_time` starts at 0f. It probably gates when `st_cur_num` steps forward in `DrawStatistics`. I want it to start at 3f so the first step's timing is right. I still need to check how the field is reset between visits.

The finished-rank branch tests `MainScript.gameRank == 6`. Any higher rank would fall through to "NextRank", so `>= 6` sends everything from the final rank on to "Back", the same as challenge mode.

The play and challenge tests grab screens shortly after the statistics or relive flow starts. Their waits probably need to be longer so the screens still match once the clock starts at 3. A test should pin down the per-number centring, the count-up timing and the Back button at rank 6.